The flick-shot game mode code carries hand-copied magic numbers. The degrees-to-radians factor 0.017453292 and the ball's resting height of 0.13 are repeated across several files. This makes the code harder to read, and the values can drift apart. Each value should be defined once and referenced by name, with no change in gameplay.

In this game mode, the ball placement loop steps an angle `deg` around `ballPos` and computes `calculatedPos.x` and `calculatedPos.z` with `Mathf.Cos` and `Mathf.Sin`. It multiplies by the literal 0.017453292f, and a comment explains that this converts degrees to radians. Unity already provides `Mathf.Deg2Rad` for exactly this. Using it removes the need for the comment and replaces a truncated hand-typed factor with the engine's constant. Writing a local constant would only duplicate what Unity already offers. The wrap at 360, the bounds check against `area.bounds` and the 36-step cap stay as they are.

As part of the same cleanup, the repeated 0.13 ball height in the other game modes and predictors moves to `FlickShotSceneVP.BallY`. That gives one place to change it. A test should confirm that the candidate positions at sample angles match the old formula within float tolerance.